The input controls in Alnonex.Framework.EvviTor still declare the skin interface under the name IEvviTorkinBase, which no longer matches the framework's IHS* naming. They need to declare it as IHSSkinBase so the whole control set agrees and skinning code can treat every control the same way.

Every input control here implements a skinning contract along with IHSControlBase, IHSControlValidate, the cyclic-validation interfaces and IHSSkipSupport. That includes hsLabelDateTimePicker, hsTextBox, hsLabelComboBox and the other label and list controls. The skin interface is the only one shared by every control that does not follow the IHS* pattern, and its name IEvviTorkinBase is unclear. I'm standardising on IHSSkinBase. The interface is probably being renamed or replaced in another file. Either way, any class that still lists the old name will fail to compile, so every control has to change together. Keeping an alias would leave two names for one contract.

For hsLabelDateTimePicker, the only change is swapping that one base-list entry. Its attributes, its base class InputUserControl and the order of the other interfaces stay the same. I still need to check the other code that uses the old name, such as casts, `is` checks and skin managers, and whether the member set of IHSSkinBase matches what these classes already implement. A build of the whole assembly is the real test. A small check should also confirm that each control is assignable to IHSSkinBase.